The enums used by the variable services name their members inconsistently. VariableTypes has a mixed-case "None" alongside upper-case names, while UdtTypes uses upper-case ARRAY and STRUCT. The references to these members in the variable services need to follow the agreed naming so the code builds and reads consistently.

In this file, two places refer to the "no type" member of VariableTypes. One is the filter that drops it when the enum values are joined with "|". The other is the default in GetVariableTypeFromIsArrayString, which reads the element type from the last space-separated word of a string such as "ARRAY[0..9] OF INT". Both use VariableTypes.None. Once that member becomes NONE, both references have to follow it, or the file stops compiling. The change is a rename only, so nothing about the filtering or the default changes.

In the same pass, the UdtTypes members go the other way, from ARRAY and STRUCT to Array and Structure, and the counting code that compares VarTypeName has to be updated too. I still need to search the project for any other use of None, ARRAY or STRUCT. I also need to check for any place that relies on an enum name as a string, such as parsing, ToString or serialized data. A rename there would quietly change behaviour instead of breaking the build. A test should confirm that GetVariableTypeFromIsArrayString still returns NONE for unrecognised input, and that the joined pattern still leaves that member out.